On the analog output page, the vertical parameter controls are only 26 pixels tall. When the name is shown and the value sits on a row below it, the value box ends up partly or fully outside the control and is clipped. The control should grow tall enough for both rows. This has to keep working when the dialog scales.

In the name-shown, value-below branch of the layout, labelName is set to fill the first rowHeight and textBoxValue the second, starting at rowHeight. The control's own Height is never touched. A control created at height 26, as on the analog output page, therefore has its value box's Bottom past its own Height whenever two rows exceed 26. I want the control to be at least two rows tall in that branch. I take the larger of the current Height and 2 * rowHeight so that a taller caller-set height is not shrunk. I don't squeeze the rows to fit 26, because that would make the text box too small to use, especially after scaling.

The existing scaling test only checks that Width becomes 450 and that box.Right fits within Width, and only for the default layout. I'm turning it into a Theory over VisualizedParameterName and LayoutTypes.Vertical. Each case starts with Height 26 and the given LanrovelLayout, and the assertion also requires box.Bottom <= Height. The failure message reports the box bounds against the control size. I still need to check that LayoutTypes.Vertical really takes the valueBelow path with the name shown.